The test GetEventLogsTranslatesAndSearchesLogDescriptions creates localization resources with only a language code, a resource name and a value. Localization resources now have to belong to a customer, so the test's setup no longer matches the CreateResource endpoint. Update the test so its translated resources are created the way the API now expects. The check that searching log descriptions matches the translated text should stay the same.

Right now the test builds a per-run language code, then posts a batch of resource names (log types, log events and Log_Message_SubmitBidding) plus a custom Log_Message_StartBidding value to v1/Localization/CreateResource with no customer. It then queries event logs with a search for "began BIDDING" and expects only "Began bidding " + Run back. Since resources are now scoped to a customer, these posts probably fail or don't create the resources the test relies on, so the translation and search check can't pass.

I'll create a fresh customer through v1/Common/CreateCustomer using a new Guid and a run-specific name, and send that CustomerId with every CreateResource call. A dedicated customer is better than reusing a shared one, because it keeps this run's resources apart from other tests. The EventLogs call and its assertion stay as they are, so the test still checks that descriptions are translated and searched case-insensitively. Whether EventLogs resolves translations through AOwner's customer context still needs a look.